The template-set data-access class exposes its two methods under meaningless names: one looks up sets by field/value pairs, the other inserts a set and records its new id. Callers and tests are hard to read and easy to misuse. They need names that say what the methods do.

Right now the class derived from TBLTEMPLATE_SET has two methods with opaque names. OPTgQ1XKACQkuhIVW runs DbHelperOleDb.QueryByFields against TBLTEMPLATE_SET and maps the first table to a list of Model.TBLTEMPLATE_SET. XYNznOnJ6pLcFoYrZ inserts the model and writes the id the table hands back into I_Template_Set_ID. The doc comment explains the insert, but call sites say nothing about it. I'll rename them GetModelListByFields and Add. That matches the sibling detail class, where the insert becomes Add and the lookup becomes GetListByTemplateSet. The neighbouring accessors such as SetName and GetTemplateSetId get readable names too.

This is a pure rename, so the bodies stay exactly as they are. Every caller has to move over at the same time, or the build breaks. That means the package builder, which takes element [0] of the lookup and throws when nothing matches, the save-template-set builder, which inserts twice through one instance, the two test fixtures, and a file-header comment that names the old getter. I probably need to search for any other use of the old names. The tests still need to pin down two things: that Add fills I_Template_Set_ID, and that a lookup by that id returns the set.